Several test classes each carry their own timer-driven helper for answering modal windows: one for the main-menu tests, one for the startup tests, and the one built into TestDb. They differ only in small ways. TestDb's own version presses buttons from inside its timer tick. Under Mono that tick is held while it runs, so a box opened by that click is never reached and the test hangs. I want a single shared way to answer modal windows, living with the test database. It should handle windows opened from inside other windows, in order, and let all test classes use it, so the duplicated copies can go.

Right now the main-menu tests create a private `Steps` object next to each `TestDb`. On a 150 ms timer it finds the newest open modal window that is visible and has no DialogResult yet. It records "caption: msgbox_text" in its own `Seen`, or an empty message when there is no such field. It then runs the next queued action, or closes the window. The action runs through `BeginInvoke` rather than inside the tick. The startup tests have a near-identical `Boxes` class. It also waits until the wanted button is enabled, and for non-message boxes it records the joined control texts. `TestDb.Answer` does the same job more crudely: it walks the open forms, takes the first modal one, and calls `PerformClick` directly in the tick. The `Steps` comment and the `Boxes` comment both say why that fails. Mono holds the timer while its tick runs, so a box opened by the click cannot be answered until it is closed.

The fix is to move the better behaviour into `TestDb` itself and delete both private copies. `TestDb.Answer` keeps its signature so existing callers still work. Internally it queues steps keyed by button text and starts the timer. A typed-step method covers what `Boxes.Type` did. A free-form step method plus a shared `Press(text)` replaces `Steps`' constructor arguments and `Steps.Press`. I could instead promote `Steps` to a shared helper class. But every test already owns a `TestDb`, and having two objects that both poll `Application.OpenForms` would be worse than one.

In this file the migration is mostly mechanical. Each `Using ... steps As New Steps(...)` that queues steps becomes `db.Act(...)` with `TestDb.Press`, and `steps.Seen` becomes `db.Seen`. The archive test used two successive `Using steps` blocks. Now it calls `db.Act` twice on the same database. That works because each `Click` opens a dialog and returns only when it closes, so the first batch of steps is used up before the second is queued. `Openers_ReachTheirForms` queued nothing and relied on every window being closed. It now calls `db.Answer()` with no buttons just to start the timer.

One behavioural difference matters for assertions. `Steps` recorded an empty message for ordinary forms. `TestDb` probably records something after the caption for forms without `msgbox_text`, as `Boxes` did with the control texts. So checks that matched "Account Information: " or the opener captions exactly must become prefix checks using `StartsWith`. `Assert.Equal` on `Seen.First()` becomes `Assert.StartsWith`. Message-box entries such as "Saving Account Information: Record Saved" or the archive success text should be unchanged, so those `Assert.Contains` checks stay exact.

Edge cases: a free-form step carries no button key, so the enabled-button wait probably does not apply to it. A step like `Press("Save and Exit")` would throw if the button were missing, which is the loud failure I want. Any window met after the queue is empty is closed, the same as before. That matters in the account-holder test, where later boxes have no queued answer. The `busy` flag must keep one step in flight at a time, so the next tick does nothing while the `BeginInvoke` is pending.

The tests themselves pin this down. The new-account test has a form whose "Save and Exit" opens a box that must be pressed "OK". The "Close" then "Yes" path has a confirmation opened from inside the form. The archive test chains a form's "Go" into a message box and then "Close". Each of these only passes if nested windows are answered in turn. The database assertions and `db.Seen` contents show that the right buttons were pressed. The startup tests also need moving onto the same `TestDb` calls, and that file still needs a look.